When a line's quantity or price is typed on an invoice or point-of-sale screen, the footer's gross, tax and net totals stay wrong and the cash payment asks for the wrong amount. These totals should follow the lines as they are edited, matching what saving the invoice computes.

Today the footer routine sets invoice.InvoiceTotal from the sum of the line totals and DiscountedMoney from the grid's list. It then writes TotalGross, InvoiceTotalNet and InvoiceTaxTotal into their text boxes without ever recomputing them, so those boxes show whatever stale values the invoice held. I will compute them here from the lines: TotalGross from each line's TotalGross, InvoiceTaxTotal from each line's TaxAmount, and the net as InvoiceTotal minus invoice.Discount. The existing comment about values being read after the assignments would now be misleading, so it goes. This only helps if the per-line figures are current, and two other pieces make that true. ComputeLine now sets line.Total to TotalNet. The Quantity and ItemPrice edits now re-run insertTax, keeping the line's tax, so the line is recalculated.

A test should type a quantity of 3 at a price of 4 on a POS line and pay cash. It should check that the payment's NetTotal is 12 and that stock falls by 3. The per-kind invoice test should likewise check that the footer shows the typed line's total. One thing still needs a look: InvoiceTotal sums invoice.InvoiceItems, while DiscountedMoney sums the grid's list. They agree only when both refer to the same rows.